Several fields in the DriverEngine class have opaque names: WnQ4F8hokiH, DPI4FM9ay9g and jjH41AnwaPd. Nothing in a name says what the field holds, so the queueing, watcher cleanup and disposal logic is hard to follow or review. Give them names that describe their contents, such as per-owner timestamps, per-document timers and tag managers per document. Behaviour must stay exactly the same.

WnQ4F8hokiH is a Dictionary<object, DateTime>. The dequeue path stamps an entry with DateTime.Now, replacing any existing stamp. The watcher cleanup removes the entry. HasQueuedItem returns true as soon as the owner has any entry, without examining the queue. DPI4FM9ay9g maps strings to Timer objects; teardown disposes each timer and then clears the dictionary. jjH41AnwaPd maps DriverDocument to List<TagManager>. None of these names convey any of that, so I am renaming them to lastTimestamps, documentTimers and tagManagersByDocument, in the style of the existing typeStringsByDocument and tagManagersByItem.

This is a pure rename with no logic changes. Since DriverEngine is partial, every reference in every part file has to move together: HasQueuedItem and the doc comment above it, the teardown block, the watcher cleanup, the dequeue locking, initialization, and the lookups of nested tag groups and documents. Lock targets keep the same object, so the synchronization behaviour is the same. Any remaining use of the old names elsewhere would show up as a compile error, so a clean build is the main check. Existing tests of queue ordering and timer disposal should still pass unchanged.